When a calculation is run again on the same object, the min/max bolt-diameter range from the earlier run carries over. The reported range can then be stale or wrong. Each `Calculate` call should begin from a clean state so the range reflects only the current position, rail and model.

`Calculate` stores the position and model and then calls `Clear`. `Clear` resets `selectedProof`, `selectedProofDiameter.ValueSI` and `selectedProofIndex`. It leaves `minBoltDiameterforProofIsSuccessful` and `maxBoltDiameterforProofIsSuccessful` untouched, and the comment in `Calculate` says as much. So if the object is reused, those two fields probably keep values from a previous position or rail. The range logic later in `Calculate` may then compare against the old values or report them unchanged. I set both to null in `Clear`, which fits their nullable use and probably means "no successful diameter yet." I also update the comment so it no longer says the range is kept.

Putting the reset in `Clear` rather than inline in `Calculate` also covers any other caller of `Clear`. I still need to check that nothing reads these fields after `Clear` and expects them to be non-null, for example a display that runs before a calculation has set them. A test should call `Calculate` twice on one instance with inputs that give different successful ranges. It should check that the second result matches a fresh instance. It should also check that when no diameter succeeds, both bounds are null.